The platform script in our Unity project is hard to read in a few places. Variable names like `rotation2`, `i2`, `antsArray`, `origin2` and `layerMask2` say nothing about what they hold. In the ant-detection routine, an array called `antsArray` actually holds transport objects, not ants. There are also redundant alias arrays, cached lengths and split declarations. I want the lever setup, the ant and transport scan, and the platform-leaving check cleaned up so the names are meaningful and the loops are direct. Behaviour must stay exactly the same, since this is a readability pass before further work on the platforms.

In the setup coroutine, the lever's local rotation goes into a quaternion named `rotation2`. Its euler y is set to 330 and it is written back, and the world rotation is captured into `mRotation1`. The same is then done with 30 for `mRotation2`. Nothing is called `rotation1`, so the "2" suffix is noise. I'll rename it `leverRotation`. The sequence of assignments and yields stays as it is, because the frame waits between setting the local rotation and reading `lever.rotation` probably matter.

`checkForAntsOnPlatform` is the messiest part. It declares `ants` and `movable` on one line and assigns them on the next. It then copies `movable` into a local called `antsArray`, which is misleading because those are `FollowerObjectTransport` objects. It also caches the length through a cast to `System.Array`. The second loop repeats the pattern with `antsArray2` and `antsCount2` over the real ants. I'll declare and initialise in one statement, and index `movable` and `ants` directly with `.Length` in the loop condition. I'll use a single counter `i`, reset to 0 before the second loop as `i2` is now. Neither array is reassigned inside its loop, so reading `.Length` each iteration gives the same bound as the cached count. The one reassignment of `ants` happens after the wait loop and before its scan, which stays the same.

I considered turning both while loops into foreach, as the platform-leaving method already does for transport objects. I'm keeping the while loops here to stay close to the current control flow in a coroutine. The current shape works, so it is the least risky choice. The second loop also has the `&& ants[i]` check, which relies on Unity's overloaded null test for destroyed objects. Keeping indexed access leaves that check exactly as it is.

The names `origin2` and `layerMask2` exist only because earlier code in the same method already uses `origin` and `layerMask`. Each one is declared inside its own loop body, so they are separate scopes. Reusing the plain names in the second loop doesn't cause a C# redeclaration error, because neither loop body encloses the other. The same applies to the foreach over `movable` in the leaving method. There `origin2` and `layerMask2` can become `origin` and `layerMask`, provided nothing named `origin` or `layerMask` is already declared in an enclosing scope of that method. I still need to check the earlier part of that method, which loops over ants, to confirm this compiles. The `hitInfo` out variable is shared at method level and stays that way. The layer-mask constants 4194304 and 16777216 keyed on `numPlatform == 2` remain literal. Pulling them into a helper would be a reasonable next step, but it goes beyond a rename.

Nothing else in the class or project needs to change. All the renamed identifiers are locals, and the public coroutine signatures, `mTransportObject`, `waitToMove` and the fields are untouched.

There isn't much here for an automated test to cover. The main check is that the project compiles. In play mode, the lever should still reach the same two end rotations. An ant or transport object standing on platform 1 or 2 should still get `activePlatform` started. `mTransportObject` should still be set to the last transport object the raycast finds over the platform. Objects leaving should still have `desactivePlatform` called when `inPlatform` is true.